The sprite batch code no longer builds against the current effect and Direct3D buffer APIs: calls that pass arguments by name use parameter names that no longer exist on the batch-transform method or on the index-buffer creation call. The name "isMatrixSame" also hides that it means the transform is the identity. The call sites need to compile again and read clearly, without any change to rendering behaviour.

This file calls spriteEffect.ApplyBatchTransform with the named arguments isMatrixSame and transform, and D3D11.Buffer.Create with cpuAccessFlags. When the parameters are renamed elsewhere, to isTransformMatrixIdentity and transformMatrix on the effect and to accessFlags on the buffer call, every named-argument call site stops compiling. The first call, right after the comment saying an identity is applied until Begin's queued transform replaces it, passes true. That shows the flag really means "this matrix is identity", not "unchanged", so the new name matches how it is used. The queued-transform branch passes false along with transformCommand.Transform.

I could switch to positional arguments so later renames don't break these calls. I'm keeping named arguments because a bare true or false is unreadable at the call site, and Buffer.Create takes a long list of similar enum arguments. The values stay exactly the same: true with currentTransform, false with the command's transform, and CpuAccessFlags.None for the index buffer. Other callers of ApplyBatchTransform or Buffer.Create in the project probably need the same update, and that still needs a check. A test should confirm the build succeeds and that sprites render the same as before, both with the initial identity transform and with a queued transform.